The element preview on the reference beamset configuration form shows which elements transmit and receive, but it does not mark the element that fires. The report's element image does mark it. The preview should also mark the firing (start) element, so the two views agree and users can see it at a glance.

Today the form's refresh path sets Preview.TxElements and Preview.RxElements from the beamset's TxElementUsage and RxElementUsage, and nothing else on the preview. For a reference beamset the key fact is Reference.StartElement, and the preview never receives it. ElementUsageRenderer already seems able to draw a marker, since it has a Marker render mode and a MarkerElement property. So I don't need a custom overlay or a paint handler on the form. I can switch the renderer's RenderMode to ElementUsageRenderModes.Marker once in the constructor, which is where cmdCenterBeams gets hidden. Then in the refresh, next to the Tx/Rx assignments, I set MarkerElement from Reference.StartElement. That way the marker follows edits just as the usage arrays do. The refresh returns early when _beamset is null, so the marker is only set when a beamset exists. That is fine.

I still need to check how the renderer treats a marker index outside the current aperture.

A test should open the form through ShowProperties on a reference with StartElement 10 and draw the preview to a bitmap. It should then assert that some pixel has the marker colour, orange, matching the report image.